When the KRS API answers with something that is not a readable excerpt, for example an HTML maintenance page, looking up a KRS number quietly behaves as if the number did not exist. Users then see "not found" for a company that does exist. Such a response should surface as an API error instead. A lookup should report "no such number" only when the register genuinely returns nothing.

Right now, when ZOdpisu fails on the response with a JsonException, the loop in the KRS client catches it and does a plain continue. That is the same path taken when ZOdpisu returns null. Nothing is cached, and in the end the caller gets the result for a missing number. A maintenance page or a truncated body therefore looks exactly like a nonexistent KRS. I will make the catch throw BladApi with status 0 and a message saying the KRS API returned an excerpt that cannot be read. The null case stays a continue, because null seems to be the real "no excerpt" signal. I'm not wrapping the error in a different exception type, because callers probably already handle BladApi for other API failures. That still needs a check.

The test needs a real HTTP endpoint, so I grab a free loopback port through a TcpListener and serve HTML from an HttpListener on it. I swap KlientKrs.Baza to that address and restore it in finally. Then I assert that PoKrsAsync throws BladApi rather than returning as if the number were missing.